Several view bugs go unnoticed because the tests never reach them. Destroying a city does not clear it from a region unless that region also holds a start city. Camera key-frame animations run off wrong frames: close frames get merged on the wrong data, and a move can end in the wrong place. Fix both and add tests that pin the results down.

In RegionView.ShowDestroyCityAnimation, cities are refreshed only when startCityView is non-null. A region holding an ordinary city and no start city keeps showing the city after the model removes it. The condition should depend on the player id instead, skipping -1. To test it, I zero the model's city entry for player 2 in region 1 and call ShowDestroyCityAnimation(2). After a frame, the region's pieces should be only "troops_Green 5 ic_lock".

In CameraScroll, the loop that merges key frames walks snapedKeyFrames but measures distances on keyFrames. The step routine ends when keyFrameID reaches keyFrames.Count, not snapedKeyFrames.Count. Once merging shortens the snapped list, both the lengths and the indices no longer match. I make both use snapedKeyFrames. The move-to-target path subtracts screenWorldDeltaPosition where it should add it, so I flip that too. For the test, I use reflection to set keyFrames to (0,-4), (0,4), (1,4). The last two are close enough to merge. After StartAnimation and three seconds, the state should be none and the camera should sit at (0,4,-10) within rounding. The test hinges on the merge changing how many frames there are.